When a view is given a different battleship, the grid objects built for the previous ship are never cleaned up. A ship swap made while grids are still loading can also leave stale objects behind. The view should show only the current ship's grids, with nothing leaked.

Right now the Battleship setter assigns mBattleship and calls CreateBattleshipGridView without tearing down the grids the old ship created. CreateBattleshipGridView awaits LoadMgr.LoadGameObject and then writes the result into gridGoArray without any check. If the ship changes, or the view is detached, while the load is pending, the finished load overwrites gridGoArray or fills in a view that no longer matches. I will call DestroyBattleshipGridView on the old ship's MapGridList before the swap. Inside the async method I capture mBattleship before the await. After the await I compare it with the current value, and on a mismatch I hand the loaded objects back through UnloadGameObject and return.

I prefer an identity check on the ship over a counter or a cancellation token, because the other load sites already use a stale-check pattern. The construction view compares LastShowBuildId and zeroes it when it hides. Edge cases are a null old ship, which I skip, and two swaps in quick succession, where only the newest load should survive. A test should swap ships mid-load and assert that the first load's objects are unloaded and that gridGoArray holds only the second ship's grids.